When a scripted run quits from the title screen's quit popup, the player name just set in Options is not on disk when the game boots again. A real app saves as it closes, so the harness should too. Otherwise a name entered right before quitting is silently lost.

Today Program.Main runs each command and prints the UIController and GameLogic states. After the loop it only checks Engine.QuitRequested and reports that the game quit. Nothing tells the scene's objects that the app is ending. Whatever persists the save on OnApplicationQuit probably never runs under the harness. A pause would probably also save, but in this script the trailing "pause 1" is never reached because the popup's Yes ends the run first. So the name typed in Options survives only in memory.

I'll mirror the engine: after the command loop, Program.Main sends OnApplicationQuit to every object once, through Engine.SendToAll. I could make the Yes button save directly instead, but that covers only one way out and duplicates whatever already listens for the quit message. The test writes a commands file that names the player "Grom", backs out of Options and quits from the popup. It asserts QuitRequested, then calls Engine.Reset, boots again and checks that Save.PlayerName is "Grom".